The measurement steps in this pretest module each call checkFlagsAndPause, but every step names the three values it returns differently. Some use bdotest, bskipwait and bpause, others retest, enterService and enterDebug, or abort, menu and loop. None of these names says clearly which value repeats the current row and which repeats the whole step, and the same flag goes by unrelated names in different files. I want one consistent, descriptive naming across the measurements, with the code comments to match. Behaviour must stay exactly as it is.

In this UserRun there is an outer do/while that reruns the whole step while bdotest is true. The method resets bdotest to false at the top of each pass. For each row of mSubTests, an inner do/while runs only if bdotest is false and no abort has been requested. That inner loop calls checkFlagsAndPause(i, 1, "", out bskipwait, out bdotest, out bpause) and repeats the row while bskipwait is true. bpause is written by the call but never read here. The comments already explain the roles, but they have to name bdotest and bskipwait to do it, because the names themselves say nothing. The sibling measurement files have the same problem under different names.

I'll rename only the locals, in the same output order in every file. The first output, which controls the per-row repeat, becomes condRepeat. The second, which controls the whole-step repeat, becomes testRepeat. The third becomes abortFlag. Since the names follow argument position, each call site keeps its current meaning. I could change checkFlagsAndPause or wrap its outputs in a small struct, but that would touch shared code for what is only a readability problem. Plain local renames keep every loop condition and reset as it is. I still need to check that abortFlag fits what the third parameter actually means in checkFlagsAndPause's signature, because here it is only assigned. The two comments that mention the old names need updating so they don't point at identifiers that no longer exist.

The main risk is mapping the names by meaning instead of by position in a file whose old names were misleading, since that could swap the row-repeat and step-repeat flags. Other files will need the same rename, and each one needs checking for the same danger. Mainly, the code has to compile. A check should confirm that one repeat request reruns only the current row, a step-repeat request reruns the whole step from the top, and the pass/fail outcome is the same as before.